The sign-in and register controllers subscribe to the long-lived UserManager's events and never unsubscribe. After the activity is destroyed, the manager still holds the controller and its dead view. Sign-in or register events then reach a torn-down screen, and each recreated activity adds another set of handlers. The controllers should stop listening once their view goes away.

SignInController's constructor wires itself to the view's Created, SignIn and Register events. It also wires itself to the userManager's SignInStarted, SignInStopped, SignInSuccess and SignInFailed events, and its doc comment openly says nothing unsubscribes. The view's subscriptions are harmless, because the view and controller go away together. The manager outlives the activity, though, so its delegate list keeps the controller and the view alive and keeps invoking them. Unsubscribing in a finalizer can't work, because the manager's reference prevents collection. So I need an explicit lifecycle signal.

The activity's OnDestroy is the natural point. I'll have the view raise a Destroyed event there before calling base, and the controller will unhook the four manager events when it fires. That means adding Destroyed to both view interfaces and raising it in both activities. RegisterController gets the same treatment for its Register* events, and I'll update both doc comments to match. A test should check that after the view raises Destroyed, firing the manager's events no longer calls into the controller.